The volume-drawing code keeps a throwaway local for a value that is used only once, right before it is formatted and drawn. This clutters the method. Inline it so the method reads more directly, and keep the displayed volume exactly as it is now.

Right now the paint routine converts this.lastvol to a double and stores it in tmpdouble. It then rounds that with Convert.ToInt32, turns it into a string for tmpString, measures it with boldNumberFont and draws it right-aligned against _tmpLeft. The tmpdouble local is read only once and adds nothing. The same single-use locals are being folded away in the other quote-drawing code too, so I will nest the conversions into one expression here to match.

Evaluation order and types stay the same. The value still goes through Convert.ToDouble before Convert.ToInt32, so the comment about banker's rounding still holds: 12.5 shows as 12 and 13.5 shows as 14. I keep that comment. If this.lastvol fails to convert, it fails exactly as it does now. No other code reads tmpdouble, so nothing else needs updating. A test would check that half-values still round to even and that the drawn string matches what it was before.